In the trending books component, the export-data builder and the export-button check both store a value in a local variable only to return it on the next line. Related components have the same habit. Fold these into direct returns so the intent reads at a glance, keeping export contents and enable/disable behaviour exactly as they are.

The export builder in TrendingBooksComponent builds an ExportDto<DtoForTrendingBooks> into exportData and then returns it. It picks TrendingBooks in Graph view and the grid's rows otherwise, and it sets a Note and FileName from Top, FromDate and ToDate. DisableExportBtn reads TrendingBooksGridView?.SortedDataSource into gridViewData, computes isDataExists with Any() == true, and returns its negation. The locals add nothing, so I'll return the object initializer directly and collapse the check into one negated expression. Inside that expression I keep the null-conditional chain and the "== true" comparison, so a missing grid or data source still yields "disabled" as the existing comment says. I'm not rewriting it as "!= true" or Any() == false, because that would change how the null cases read and could invite mistakes. TrendingBookCategoriesComponent has the same builder pattern and gets the same treatment. MemberBookRequestsComponent has two similar temporaries, the awaited local-storage read and the visible-columns lookup, which I'll inline too. A test should pin that export stays disabled with no grid, a null SortedDataSource or zero rows, and that exported data still switches between view types.